Two WindowsForms unit test fixtures, the export-progress form tests and the recording/OK-dialog form tests, each carry an identical private helper. It pumps the message loop until a condition holds or a 10-second timeout passes. The copies can drift apart, and the next UI test written will likely paste a third. I want one shared way to wait on the UI in these tests. Both fixtures should keep the same behaviour and timeout, so a fix to the waiting logic only has to happen once.

Both fixtures define a private static PumpUntil(Func<bool> done) with the same body. It sets a deadline of DateTime.Now plus 10 seconds, then loops while the predicate is false and the deadline has not passed, calling Application.DoEvents() and Thread.Sleep(10) on each pass. It never reports a timeout. It simply returns, and the assertions that follow are what catch a failure. The tests use it to wait for the progress bar to reach 50 and for btnOpen to become enabled. They also use it to wait for btnCancel's text to read "Cancel", for form.ControlsShown, and for form.IsDisposed.

I'll move this into a shared static class, ClientDriver, and replace every call with ClientDriver.PumpUntil. I'll keep the signature and semantics exactly as they are: same deadline, same DoEvents/Sleep loop, and a silent return on timeout. If I made a timeout throw now, it would change which message a failing test shows. That belongs in a separate decision. I still need to check whether a ClientDriver class already exists in the test project, or whether I create it there. It has to live in the same namespace or have a using that both fixtures can see. After the private copies are gone, the Func, Application and Thread usings in each fixture may be unused. Whether to drop them needs a look.

Since this is a pure refactor, the existing tests are the check. The export success and failure cases and the recording form cases should pass unchanged. That shows the shared helper pumps messages the same way, and the message-box-closing test still works while it waits.